A Civil 3D alignment that is one closed circle needs to reach the receiving side as a correct curve. Its start and end points coincide, so a single start-to-end arc cannot describe it. Nothing currently checks that such a ring keeps its own centre, its turning direction, its radius and its stationing when sent. A silent mistake here would misplace or mirror a whole ring.

The send path converts each alignment into an `NDAPI_DesignCurve` whose `HorizontalSegments` carry a start point, a from-station and a from-radius. A full circle is the awkward case. Start and end are the same point, so anything that rebuilds an arc from its endpoints cannot tell a full turn from no turn, and it cannot tell which way the curve turns. Splitting the ring into three equal arcs gives each piece distinct ends. Two pieces would not do: their ends would sit opposite each other and the direction would still be ambiguous. I still need to check whether the current converter already does this split or whether this case is simply untested.

I want a test that fails if any of centre, direction or stationing is wrong. I build "Ring" with `AddFixedCurve` from the origin, radius 10, clockwise, with `ReferencePointStation` set to 1000, so the centre lies at (0, -10). Going clockwise from due north, the thirds fall at (8.66, -15) and then (-8.66, -15). A counter-clockwise result would swap those two, and a wrong centre would move them. The stations should step by a third of the circumference, about 20.944, starting at 1000. Every piece should report a radius of 10, which means the radius is positive for this clockwise ring. I round to three places so floating-point noise does not break the test.